Ali text-to-speech never reports that it has finished if the WebSocket connection drops after the task starts but before any audio arrives. Anything waiting for the ending event hangs. The transfer should end cleanly in that case, just as it does after a normal completion.

The Ali text-to-speech wormhole hands a connection routine two callbacks: one for data and one for the close or error string. The close callback is currently empty. Ending a transfer therefore depends on audio flowing, probably through whatever builds `clip` and later finishes it. If the server sends task-started and then aborts, no audio is ever produced, so `EndTransData` is never called and `endingEvent` never fires. I will make the close callback call `EndTransData` when `clip` is still null. The null check matters. When audio has already started, the existing path presumably ends the transfer itself, and calling `EndTransData` again could raise the ending twice. Whether that path really covers a drop in the middle of the audio still needs a look.

The test uses the scripted socket to receive the run request, send task-started, and abort. It then asserts that `probe.endings` reaches exactly 1 within the engine loop's limit of 8.